Several places in the code borrow constants named for on-screen layout sizes (COLUMNS_HEADER_WIDTH, COMBO_CHECK_SIZE, COMBO_VISIBLE_SIZE) to mean unrelated things: grid column numbers, cancel-bit numbers, a 4-bit data mask and a retry delay. A reader cannot tell what these sites really do, and any change to a layout size would quietly break grid setup, undo, value checks and polling. Each of these sites should state its own value directly, with exactly the same behaviour as today.

Today the grid setup aligns column headers by index. Most columns use plain numbers, but column 10 goes through COLUMNS_HEADER_WIDTH and column 15 goes through COMBO_CHECK_SIZE. The undo store stUndo is built with COLUMNS_HEADER_WIDTH, both in the constructor and in its field initializer. Elsewhere the value checks compare getCancelBitArray() against COLUMNS_HEADER_WIDTH and COMBO_CHECK_SIZE, right next to comparisons with the plain numbers 9, 11 and 16. The Japanese comments there say "10または16であれば" and "15であれば". COMBO_CHECK_SIZE is also used as the mask whose comment says only the lower four bits are kept, and a polling loop sleeps for COMBO_VISIBLE_SIZE. The names have nothing to do with these meanings. The values probably happen to match: 10, 15 (0x0F) and 100.

I will write the literal value at each site rather than add new named constants. The neighbouring code already uses bare column and cancel-bit numbers, so literals fit the pattern. They also remove the false link to layout sizes. For the mask I will use 0x0F so it matches the bit-pattern comment. The key risk is a value mismatch. Before replacing anything I need to confirm that COLUMNS_HEADER_WIDTH really is 10, COMBO_CHECK_SIZE 15 and COMBO_VISIBLE_SIZE 100. Otherwise this change would alter behaviour. The constants themselves stay for their real layout uses. Any other borrowing sites still need a search.

Tests should confirm that header alignment still covers columns 10 and 15, and that the undo collection still receives 10. They should check that cancel-bit values 10, 15 and 16 still take the "Auto" and "Inherit" branches. They should check that the mask still keeps only the low four bits of adData, and that the retry delay is still 100 ms.